Searching the taxpayer, asset and profile lists breaks when any row has a blank value in a searched column. Only the contact address tolerates a missing value. A row with no name, RIN, mobile number, type name, asset name, reference number or description makes the search fail, and the user gets no results at all instead of the rows that match. Searching should skip the missing value on that row and still test the row's other fields. Rows that match on another field should appear as usual, and no single incomplete record should be able to empty the whole list.

Each list action in this controller applies the same kind of search filter once the search text is non-blank. It is a case-insensitive substring test across several columns. The taxpayer filter checks TaxPayerTypeName, TaxPayerName, TaxPayerRIN, MobileNumber and ContactAddress. The asset filter checks AssetTypeName, AssetName, AssetRIN and TaxPayerCount. The profile filter checks ProfileReferenceNo, ProfileDescription and TaxPayerCount. Of the string fields, only ContactAddress is compared with null before ToLower is called. The existing comments already say it plainly: a null name, RIN, mobile number or type name throws and ends the request through the catch. So one incomplete record makes the whole search fail. It does not just drop that one row.

The cause is simple. Calling ToLower or ToString on a null reference inside the Where lambda raises a NullReferenceException. Because the query is materialised with ToList, the exception surfaces at that point and lands in the action's catch block. The user never gets a partial result.

The code already shows how to handle this. ContactAddress is guarded with "!= null &&" inside its own term, so I give every other string term the same guard. Each term is wrapped in parentheses, which keeps the OR chain reading as before: a null field makes only that term false, and the row can still match on any other column. I considered coalescing to an empty string instead. It would work, since the filter is never empty or whitespace here and so can never be contained in "". But it reads less clearly than the explicit guard the file already uses. Pre-filtering out rows with nulls would be wrong, because it would hide records that legitimately match on another field. The null-conditional operator gives a nullable bool, which does not slot cleanly into the OR chain.

There are a few edge cases to keep in mind. ProfileReferenceNo and TaxPayerTypeName go through ToString() before ToLower. Their exact types are unclear from here, but guarding before ToString covers the reference case either way. TaxPayerCount is outside this problem and I leave its handling exactly as it is. The asset searches call GetValueOrDefault, so a null count is searched as 0. The profile searches test HasValue first. Neither can throw, so this fix does not touch them. A row where every searched field is null now simply fails to match, except that an asset row's null TaxPayerCount is still searched as 0. The filter text itself still goes through ToLower on every term. That is unchanged, and it cannot be null inside this branch.

The same unguarded pattern is repeated in several actions of this controller: three taxpayer searches, two asset searches and two profile searches. All of them need the guard, not just the first. The neighbouring controllers that build the same taxpayer, asset and profile feeds carry identical lambdas and need the same treatment so the behaviour stays consistent everywhere. The comments that currently describe the throw-and-catch behaviour have to be rewritten to say that a null field does not match. Otherwise they describe something that no longer happens.

A test should feed each filter a list containing a row with a null name (or asset name, or description) whose RIN, or another field, matches the search text. It should assert that no exception escapes and that the row is returned. A row with all searched fields null should be excluded, not cause an error. Case-insensitive matching should still hold, for example an upper-case term finding a lower-case name. The existing ContactAddress and TaxPayerCount behaviour should come out the same as before.